The raster-to-vector conversion no longer lines up with the shared libraries it uses. The zone clumping and polygon simplification steps should be configured with the options the libraries now offer, and the shapefile's coordinate type should resolve without ambiguity. The tool should build again and still produce clumped zones whose outlines share edges cleanly, with no gaps or overlaps, when exported.

Right now the clumping step builds a `ZoneConsolidatorOneShot` with `ZoneConsolidationCuttofMethods.Area` and `minimumZoneSize`. The simplifier runs `EstablishTopology` and then `SimplificationMethods.PreserveTopology`. The feature set is given a bare `CoordinateType.Regular`. The shared libraries are changing alongside this; for example, a new generic `LinePositionAccumulation` helper appears in SurfaceLib. I need to check the current enum members. My reading is that the cutoff I want is the absolute one, meaning `minimumZoneSize` is a fixed threshold rather than an area-based measure. I still need to confirm what units `Absolute` expects so the value passed keeps the same meaning. For simplification I'll switch to `Colinear`. It probably only drops vertices that lie on a straight run, so the shared edges set up by `EstablishTopology` should stay matched between neighbouring zones without a separate topology-preserving pass.

The bare `CoordinateType` probably becomes ambiguous because another imported namespace now exposes a type of that name. I'll qualify it as `DotSpatial.Data.CoordinateType.Regular` rather than dropping a using, since other code in the file likely depends on those imports. Other callers of these enums elsewhere in the project still need a look. A test should run a small class raster through the whole pipeline and check three things: zones below `minimumZoneSize` get merged, adjacent polygons share identical edge vertices, and the saved shapefile has the expected UTM projection and columns.